The connection checks on this page wait a hard-coded 30 seconds before giving up, and similar magic numbers and strings are scattered across the app. The timeout should come from one shared place so it can be tuned consistently everywhere connections are attempted.

Right now the page shows BusyIndicatorContainer and races viewModel.CheckLightConfiguredAsync against a Task.Delay of 30 seconds. If the delay wins, it hides the indicator. The saved-device path does the same with CheckPasswordAsync and another literal 30. Two copies of the same literal in one method can drift apart, and elsewhere in the project the inactivity disconnect, colors, database filename, preference keys and data-type ids are all moving into Constants. So I'm pointing both waits at a shared Constants.ConnectionTimeoutSeconds rather than adding a private field on this page.

The behavior has to stay as it is. The comparison of the finished task against checkTask and passCheckTask stays untouched. Only the duration source changes, so the constant needs to be 30 unless a different value is decided on purpose. I still need to check whether other pages use their own timeout literals that should point at the same constant. A test should confirm that a check slower than the constant takes the timeout branch and hides the busy indicator, and that a faster one does not.